Several document-session operations misbehave. Note contents, form field names and values, and attachment names come back cut short once they pass about half their buffer; a 600-character note returns truncated. A failed "save as" leaves the session pointing at a target it never wrote, when it should stay on the original file. A failed in-place replace surfaces a raw file-system error with no save context. Disposing a session while it is still opening never closes the document. Page extraction that fails to write leaks the output document, and hiding a layer leaks the removed page objects.

The common thread in the text bugs is how I call PDFium's wide-string getters. FPDFAttachmentGetName, FPDFAnnotGetStringValue, FPDFAnnotGetFormFieldName and FPDFAnnotGetFormFieldValue all receive a ushort array, but I pass buffer.Length as the size. PDFium reads that argument as a byte count, so it believes a 1024-element buffer holds 1024 bytes, which is 512 UTF-16 units. Anything longer gets cut off, and PdfNative.FromWide faithfully decodes the short result. The fix is to pass the length multiplied by 2 at each of those four call sites. I keep the buffers the same size and fix only the unit, because that is the actual cause. The returned byteCount is already in bytes, which FromWide presumably expects, so nothing changes there. A note of 600 'x' characters, added with AddNoteAsync and read back through GetAnnotationsAsync, should come back exactly equal. That is past the old 512-unit limit and still within the 1024-element buffer.

The save paths need two separate changes. In the branch around the non-incremental "save as", the catch calls TryReopen(dest, password). When the write fails, dest is the file we failed to produce. Reopening it either fails or attaches the session to the wrong file. The session should go back to Path, the document it had before. A good test saves to a path that is an existing directory. It expects an IOException-family failure, then checks that session.Path is unchanged and that page 0 still reads "Original". In the other branch, the temp-file File.Move catch rightly reopens dest, since that is where the document lives after an in-place save. But it rethrows the bare exception. I want to wrap it in PdfSaveException with the message "The saved copy could not replace the file." and keep the original as the inner exception, so callers can tell the save step apart from ordinary I/O. I still need to check how PdfSaveException relates to IOException. Tests that catch IOException on this path depend on that hierarchy.

DisposeAsync currently cancels _lifetime and queues CloseHandles only if _worker.Ready has already completed successfully. If disposal arrives while the open is still running, nothing is ever queued, so the document and form handles stay open once the open finishes. I will always enqueue the close through _worker.InvokeAsync and await it only when Ready has completed successfully. That way disposal does not block on an open that may fail or be cancelled, and the queued close runs after the open completes. CloseHandles has to tolerate running when the open failed or was cancelled and the handles are null. That needs a look.

The page-extraction path writes SaveBytes(output, ...) with File.WriteAllBytes and then closes output. If the write throws, for example on a bad destination or a full disk, FPDF_CloseDocument never runs. A try/finally around the write closes the document either way.

When a layer is hidden, FPDFPageRemoveObject detaches the object from the page. PDFium then hands ownership back to the caller, so the object must be freed with FPDFPageObjDestroy right after removal. The loop already breaks immediately afterward, so the destroyed pointer is never touched again.

Separately, BytesFileAccess drops readonly from its GCHandle field, probably so the pin can be freed in Dispose. That is not part of this file's work.